A pager read that goes wrong is not reported as a failure. It can fail because the pager answers the begin of a read but none of its packets, or because the begin's reply carries a wrong CRC. In either case GeneralProtocol.EnterPagerRead should give null, so callers can tell the read failed rather than go on with bad data.

The test needs a pager that fails, on the pager simulator's "silent-reads" and "bad-read-crc" faults. On each one I open the protocol's SerialDevice on the pager's port and ask for ReadMenuPromptTableFlash. I expect null, and I close the port in a finally block so the next fault gets a clean start. GeneralProtocol is a singleton, so leaving a port open would break the next iteration and other tests.

The simulator has to support these fault switches. EnterPagerRead may also still need changes to return null on a read time-out and on a CRC mismatch in the begin reply. I still need to check how it handles each case today. The same faults should show up higher up. VoiceMsg.ReadByStream should return false, ReadEEPROM should give 22, and ReadThenReturnEEPROM should give null. The write side gets a matching check: a refused write should set error code 104 and close the port.